Monster spawning runs away. While the game is not paused or lost, a new spawn round starts on every physics step instead of one after another. Within seconds far more monsters appear than intended, and the cap of five is overshot. Spawning should run one round at a time, with the next round beginning only when the previous one ends.

Right now FixedUpdate calls StartCoroutine(CreateZombie()) on every fixed step whenever GUIManager.ispaused and GUIManager.islosed are both false. CreateZombie waits through its delays (2, then 3, then 4 seconds) before each spawn, so dozens of overlapping coroutines build up. Each one checks CheckSumZombie()<5 at its own moment. Many of them can pass the check in the same window, so monsters pile up well past the cap. The fix is a private bool, isCreating. It is set when a round starts and cleared at the very end of CreateZombie. FixedUpdate only launches a round when the flag is clear.

I'm keeping the existing FixedUpdate polling rather than rewriting this as a single looping coroutine, because the pause and lose checks then still decide whether each round starts. One edge case: pausing partway through a round doesn't stop it. The round finishes, and only the next start is held back. A test should confirm that there is only one live coroutine at a time and that the monster count stays at five or fewer.